The backlog check in the monitor's failed-write handling stores its result in a local called `_oldBftMnY`, a name that says nothing about what it holds. Readers have to lean on the comment to see it is minutes of backlog. Give it a name that states its meaning, with behaviour left exactly as it is.

In both the system-log and user-log branches, the code divides the count of `FailWriteDatasTL` or `FailWriteDatasSL` by 60. It treats the result as minutes of backlog, assuming roughly one row per second as the comment says. It compares that against `OpenMinuSysL` or `OpenMinuUserL` to decide whether to raise the file-opened warning. The local holding that value is `_oldBftMnY`, which is unclear and reads like a typo. The comment already calls it backlog minutes, so I'll rename the local to `backlog_minutes` in both places.

This is purely a rename. The integer division, the >= comparison, the warning call and the `LoopNum...` reset stay the same. Each variable is scoped to its own branch, so using the same name twice causes no collision. I'm leaving `OpenMinuSysL` and the other fields alone, since they are probably referenced elsewhere. The same cleanup is happening in other files for other vague locals. No new test is needed, because behaviour is unchanged and a successful build confirms it.